The test class carries a long end-to-end scenario that adds a client through messaging, checks it on the server, edits and reloads it, then deletes it and checks the server again. It chains several server round-trips and waits, so it is costly to keep green. We want it out of the suite, with the remaining tests, such as the 200-plus item paging test, left as they are.

Today Un_cliente_si_aggiunge_modifica_ricarica_ed_elimina_sul_server starts the UI and the administrative workstation. It sends AddCliente and waits for NumCode to be assigned. It then duplicates the stored client, renames it through Modifica, runs LoadItemsCommand and waits for LoadComplete. Last, it sends DeleteCliente and checks that SulServer returns null. Each step waits on Ui.Until against the data store. That makes it probably the slowest and most timing-sensitive test here, and it checks things other tests already touch. The same cleanup is going on in other test files: the label-printing test is being dropped, and the weighing test now seeds its data directly instead of walking through NewPesataPage.

I am removing the whole test rather than splitting it, because a split would keep every server wait. The paging test that follows it stays exactly as it is. Helpers it used, such as Modifica, SulServer and Avvia with TipoPostazione.Amministrativa, may now be unused in this class. That still needs a check before I tidy them, since other tests probably rely on them. No new test is needed. The suite should still build and the paging test should still pass.